The ZDirection values are named inconsistently across the codebase. This file uses lowercase top, bot, left and right, one extension spells a member Rigth, and ZPortal uses Top. That makes direction code hard to read and easy to get wrong. I want a single consistent set of names, Up, Down, Left and Right, used everywhere, with no change to how any rotation behaves.

FindRotation starts with a default of top. It compares the object's current rotation with the one computed from the target cell. When the absolute difference of their integer values is 2, it treats them as opposite and picks a perpendicular direction. If the computed direction is left or right, it chooses top when the hero's y is less than the monster's y, otherwise bot. If not, it chooses right when the hero's x is less than the monster's x, otherwise left. That difference-of-2 test depends on the numeric values of the enum. So I rename the members but keep their underlying values and order exactly as they are. Otherwise opposite directions might stop being two apart.

I prefer a straight rename with every call site updated over adding aliases or obsolete members beside the old names, because duplicates would bring the inconsistency back. Other places need the same change: the view extension's Rigth becomes Right, and ZPortal plus its doc comment move to Up. Any data or config that stores these names as strings still needs a look. A test should confirm that FindRotation gives the same results as before, including both branches of the opposite-direction case.